The plug-in cannot tell which host application is running it, so the QDEF vertex button is enabled based on the model format rather than on the host. It should be enabled only under PMX Editor. Separately, the bone-axis and vertex-normal tools need proper view refreshes afterwards.

Today `EditorType` holds only `PMD` and `PMX`, which describe the model format, not the host. The sub-selector enables `SelectQDEFVertexButton` when `Editor == EditorType.PMX`, even though its own comment says QDEF exists only in the PMX editor. That mixes up format and host. I am appending `PmxEditor` and `PimBooster` after `PMX` instead of renaming the existing members. Appending keeps the implicit values of `PMD` and `PMX` unchanged, and any current code that checks format keeps working. The button check then moves to `PmxEditor`. Whatever code assigns `utilitySelector.Editor` still needs a look, so that it actually sets the host values.

The view-set enum already has one named combination, `OnChangeWeights = Main | Transform | Weight`. I am adding two more in the same style, so callers stop spelling out the flags: `TempVert = Main | Bone` for after bone axes change, and `Update = Main | Vertex` for after vertex normals change. A test should start the plug-in through the host and check two things: that the QDEF button is enabled only under the PMX Editor host, and that each tool window opens once.